The cutscene scripts that play the timed dialog lines have misleading state names. The flag set when the label's alpha is decreasing is called fadeIn, and the flag for when it is increasing is called fadeOut. That is backwards. The line counter is called sn, which says nothing about what it is. Anyone reading or changing the fade timing gets confused about which phase is which. The names should describe what actually happens on screen. Behaviour must stay exactly the same in both movie scenes.

In Update, once timer passes 5 seconds (7 in the first movie scene), the code increments sn, resets the timer and sets fadeIn. The fadeIn block then lowers dialog.color's alpha by Time.deltaTime * 2. When alpha reaches 0 or below, it swaps in the text for the current key and hands off to fadeOut, which raises alpha back up to 1. So "fadeIn" is really the fade-out phase and "fadeOut" is the fade-in phase. sn is just the index into the dialogText Hashtable, whose keys are the line numbers as strings.

The fix is purely a rename: sn becomes lineIndex, fadeIn becomes fadingOut, and fadeOut becomes fadingIn. I keep the two-boolean structure instead of folding it into one state value. That keeps the edit mechanical and the diff easy to check against the existing logic, including the stop condition where lineIndex equals dialogText.Count - 1. The ToString lookup into the table is unchanged.

Movie1Scene has the same fields and the same inverted naming, with an extra backgroundAnimator.Stop() call. I rename it identically so the two scripts stay parallel. These fields are private and have no serialization attributes, so the rename probably doesn't touch any scene data, though any other script referencing them still needs a look. To check, play each scene and confirm that lines still fade out, switch text at zero alpha, fade back in, and stop after the last key.